The test host that starts the add-in always creates a new, random temp folder for its data directory and store. Because of that, a test cannot stop the add-in and start it again on the same database and store, so nothing that should survive a restart can be checked. The answered message boxes are also logged without their text when running under Mono, since Mono's message box holds no text controls. Tests should be able to restart on an existing folder and should see the real message text.

Today the AddinHost constructor builds a random root under the temp path. It puts the "data" and "store" folders below it and writes them to the registry key, but it keeps the root only in a local variable. A test that wants a second start on the same store and database has no way to name that folder. I will add a constructor that takes the root and a public Root property. The parameterless constructor will chain to it with the same random path, so existing tests behave as before. I will not add a "reuse" flag or a static shared folder, because taking the path keeps each host independent. Whoever reuses a root must first dispose the earlier host. Setup should still be checked to make sure it does not wipe an existing data folder.

The timer answers any form whose type name contains "MessageBox" and records string.Join(" | ", Texts(f)). Under Mono the message box draws its text itself, so Texts finds nothing and the logged message is empty. Assertions on Messages then cannot tell dialogs apart. I will read the private msgbox_text field by reflection, null-safe so that it does no harm where the field does not exist. That text goes after the control texts, and empty entries are filtered out so no stray separators appear.

Tests should check that a second AddinHost on Root sees rules written by the first, and that Messages contains the actual box text.